The doc and inline comments in the content sanitizer, and in the template catalogue types beside it, are full of criterion codes such as "criterio fijo: XSS-1", SAN-V2-A12, SAN-V2-A21 and CORE-T2-N24. A reader of the code has no way to resolve those codes, and some comments mean little once the code is taken away. I want every comment to explain the behaviour in plain words and carry no codes, with the meaning kept wherever a code was part of a sentence. Nothing in how the code behaves should change.

Today `SaneadorContenido` documents its limits and rules by pointing at codes. `TamanoMaximo` (524288) and `EtiquetasMaximas` (10000) each end their summary with "(criterio fijo: XSS-1)". `ProfundidadMaxima` (256) credits SAN-V2-A21 for the flat walk. `Sanear` ties idempotence to SAN-V2-A12, the empty result to XSS-1 and the `ArgumentNullException` to SAN-V2-E11. `DemasiadoGrande` and `HrefPermitido` follow the same pattern. Inside `ATexto`, the comments about whitespace and about skipping script, iframe and their kind name SAN-V2-A15. The catalogue file does the same with CORE-T2-N24, N25, N27, N28, N29, N35, N39 and CORE-T1-C8 and C38, and the `FormatoPermitido` summary ends with XSS-1 and SAN-V2-A1.

The trouble is that these codes mean nothing to someone reading the source. They add noise, they suggest a reference the reader has to go and find, and they can quietly stop matching whatever they once named. In most places the sentence already states the rule in words, so the code is only a tag and can go. In a few places the code carries meaning, so I need to rewrite the sentence rather than just delete the code. "el criterio fijo SAN-V2-A21 recorre plano más allá de ProfundidadMaxima niveles" becomes a sentence that says beyond `ProfundidadMaxima` levels the tree is walked flat, with no line breaks. "Lo saneara la gestion antes de entrar a CORE-T1-C8" becomes "antes de combinarla". "Un enlace lleva derivado CORE-T2-N24" becomes "lleva su texto derivado". "El pie (CORE-T2-N29)" becomes just "El pie".

I could keep the codes and add a glossary or links instead, but that still sends readers away from the code, and the comments already say enough on their own. Rewording in place keeps each comment true on its own terms. I also leave the English comments alone, such as the ones about clearing the attribute list and the closing entries on the stack. They carry no codes.

I have to be careful with the XML doc structure. The `<see cref="Sanear"/>` and `<see cref="ProfundidadMaxima"/>` references stay, and so does `<paramref name="html"/>` in the exception tag. Where I join or split sentences, the `<remarks>`, `<para>` and `<b>` tags must stay balanced. Wherever a code sat inside `<b>`, the bold markup goes with it. I won't touch the values 524288, 10000 and 256 mentioned in the summaries, or any executable line: the `DemasiadoGrande` expression, the `KeepChildNodes = true` setting, the `QuerySelectorAll` selector list and the switch cases all stay as they are. In the comment about object and embed, I split the sentence so the note that img falls away because it is not in the format list still reads naturally.

The edit goes beyond this file. The catalogue types in the other file (`TipoVariable`, `VariableCatalogo` and the `FormatoPermitido` summary) get the same treatment. The enum remark about not renumbering values must survive, because it describes a real contract with the rules engine's JSON. Test names or messages elsewhere may also quote these codes, and that still needs a look, so a search across the project for the code patterns is worthwhile.

Since behaviour does not change, no new test is called for. What I want confirmed is that the project still builds without new XML documentation warnings, and that the existing sanitizer tests pass unchanged. That covers the size and tag limits, idempotence, the allowed href schemes and the flat walk past the depth limit. A final search for "criterio fijo" and for the CORE-/SAN-V2-/XSS- prefixes should come back empty in the touched files.